The combo box control code carries small readability problems: a misspelled constructor parameter name in XComboItem and a redundant cast when measuring item text width. I'd like these tidied up so the code reads cleanly, with no change in behaviour.

When the combo box fits its width, items that are not an XComboItem are measured with g.MeasureString(...).ToSize().Width. That value is cast to int. ToSize already yields a Size, whose Width is an int, so the cast does nothing and only makes a reader wonder whether some float-to-int truncation is happening. I'll drop it. The truncation stays with ToSize, so the fitted width stays the same, and the scrollBarWidth addition and the comparison against fittedWidth are untouched.

The XComboItem constructor takes a parameter spelled imgeIndex, which is a typo for imageIndex. Renaming it only affects callers that pass it as a named argument. The text-only constructor chains positionally, and other callers probably do too, but I still need to check. This fits the cleanup going on in sibling files, such as clearer local names, using a property instead of a field, and passing MousePosition directly. No new test is needed beyond a clean build and the existing width-fitting behaviour staying the same.